When a chart is bound to a data source whose binding manager is not on the first row, loading the data can start reading from the manager's current row instead of the first one. The result is charts that silently miss leading rows, or show different data depending on which record the user last selected. Separately, if loading throws, the chart stays marked as loading and refreshing, so later rendering and change handling behave as if a refresh were still running. Loading should always start from the first row, and a failed refresh should leave no stale state behind.

Today the data provider's MoveNext has a special first call. It does not move at all. It only reports whether m_count is non-zero and leaves the binding manager wherever it happens to be. Load then reads rows starting from that current position. So if the user has scrolled a bound grid to row 5, the chart begins at row 5. There is a second problem in Load. The initial position is captured late, after types are resolved and after the first MoveNext. That means the "restore where it stood" logic cannot reliably record the pre-load position once MoveNext starts repositioning.

I want the first MoveNext to set m_bindMgr.Position to 0 when there is at least one row, and to keep returning m_count != 0. For this to be correct, Load has to read dataProvider.Position before that first MoveNext, so the original position is still available to put back later. I also move the empty-binding early return up to just after GetItemProperties. The comment I'm adding says why the order matters. A source without property descriptors probably takes its column types from its first row, so the row has to be current before the types are worked out. Because the empty check still sits below the ClearData call, the clear still happens first for an empty source, which keeps that behaviour. I considered resetting the position inside Load instead. But MoveNext is where "first row" is defined, so it belongs there.

For RefreshData, the DataLoading render flag and the Refreshing data flag are only cleared when Load returns normally. I wrap Load in try/finally so both flags are cleared on every path. SetPropChanged and UpdateCommandStates stay after the finally, so they still run only on success. I don't want to signal a data init after a failed load.

Edge cases are a zero-row source, where the position must not be touched and Load returns right after clearing, and a manager already at 0. The other IDataProvider implementations probably need a look so their first MoveNext behaves the same way. Tests should cover several things. Binding with the manager's position set mid-list should plot from row 0 and restore the original position afterwards. An empty source should produce an empty chart. A Load that throws should leave neither flag set.